In the test setup, the loop that calls the static `init` method on `nt.Config` and `nt.Braille` by reflection uses the loop variable name `started`. That name suggests something that has already run, not a type name to look up. The variable should be renamed so the setup reads clearly, with its behavior left unchanged.

The setup writes a temporary devices file and points `NT_BT_DEVICES` at it. It then loops over the strings "nt.Config" and "nt.Braille". For each one it resolves the type from the assembly of `nt.AppManager`, finds a parameterless `init` method using `Flags`, and invokes it as a static method. After that it calls `Loader.load()` and gets the form. The loop variable is named `started`, which reads as if it held something already running. What it actually holds is a fully qualified type name passed to `GetType`. That mismatch slows anyone reading the setup.

I'll rename the variable to `typeName`, which says exactly what it holds. This is a rename of a loop-local variable only, so no other code is affected. The order of the two `init` calls, the lookup, and the invocation stay the same. I'm not adding a test, since nothing observable changes. The existing tests that depend on this setup should keep passing.